The unfinished-game save code in UserInputManage casts the result of `PlayerPrefHelper<T>.GetData()` to the same type it asked for. The redundant casts add noise for whoever maintains this path. I want it to read plainly, with save behaviour in every scene unchanged.

The save path picks its slot from the active scene name. In "KillerSudoku" it loads `PlayerPrefHelper<KillerSudokuSaveData>.GetData()`, sets `UnStopModel` and `KillerSudokuPuzzleId`, then calls `Save()`. In "game" it does the same with `SaveData`, setting only `UnStopModel`. Any other scene saves nothing. Each load is followed by `as KillerSudokuSaveData` or `as SaveData`, naming the same type already given as the generic argument. `GetData()` probably already returns `T`, so the cast does nothing except hint that a different type might come back. I still need to confirm that return type, because if it returns a base type, dropping the cast will not compile.

If the return type is `T`, removing the casts changes no behaviour. A null result still reaches `data.UnStopModel` the same way it does now. I'm making similar readability fixes in the training and sudoku-maker input classes, which only rename variables. A test should pin down that each scene still writes the same fields, and that an unrelated scene writes nothing.